After the new-site dialog closes, the caller reads whether the user chose an online site or wants to copy an existing site map, and both always come back false. So a user who ticks either option gets neither. Both answers should match what the user picked, and they should still read false when that option was never offered, such as when renaming a site.

Today the two properties gate their answer on this.onlineSiteCheckBox.Visible and this.copySiteMapCheckBox.Visible. In WinForms, Visible reports whether the control is actually shown right now, and that includes its parents. Once the form is closed or hidden, Visible is false. The caller reads these properties after ShowDialog returns, so the result is always false no matter what the user ticked. The constructor is meant to decide which options to offer. Checking whether a box is visible on screen is the wrong signal for that.

I'll store the decision in two private fields set in the constructor. The online site is offered when webConnected && !rename, and copying a site map when !rename. The properties then check those fields instead of Visible. I can't just trust Checked alone, because a hidden checkbox could still be checked by default from the designer. I'm not keying on the Visible setter either, because it reads back false once the form is gone. I'll keep the SelectedItem != null guard on the copy option. Callers of these properties still need a look. A test should open the dialog, tick both options, close it, and assert both properties are true. In rename mode both should be false.